The key handler in the manual control UI overwrites characters in a fixed-width text box, but its local variables have terse names (si, sa, nAscii). They say little about what they hold, so the overwrite logic is hard to follow and easy to get wrong when someone edits it. The signal data providers have the same problem with temp-prefixed copies. The wanted outcome is clearer names that describe each value's role, with no change in behaviour: the same characters are written at the same positions and the caret moves the same way.

The handler reads textbox.SelectionStart into si and the text into a char array sa. When indexControl is false and si is below 14 and inside the text, it works out one character from the key into nAscii. That character is "*" for Shift+D8, the trailing digit of a D0–D9 or NumPad0–NumPad9 key name, or "p" for P. If the string is non-empty, it overwrites sa[si] and advances si. It then rebuilds the text and restores the caret. The logic is sound, but you have to decode the names to see that si is the caret and nAscii is the typed text. nAscii is also misleading, because it holds a string, not a code.

I'm renaming them to caretIndex, chars and typedText. I'm leaving the structure, conditions and comments exactly as they are. Restructuring, for example by using a char instead of a string for typedText, would be a behaviour-adjacent change that doesn't belong in a naming pass. The bounds (caretIndex < 14, caretIndex < chars.Length) and the final assignment of Text and SelectionStart stay the same, so edge cases behave as before. At the end of the text or at position 14, nothing is written. Keys that don't map leave the caret in place.

The same naming problem shows up in the signal data providers, where tempSpectrum and tempDatapoint are copies whose timestamps are rewritten relative to the first sample of a collection. I'm calling those relativeSpectrum and relativeDataPoint so the name says why the copy exists. Because nothing functional changes, existing tests should pass unchanged. If coverage is thin, a test should pin down three things: overwriting at the caret for each key class, the caret advancing by one, and no write at or beyond position 14 or the text length.